The director script for scene 1 walks its list of tk2dSprite objects in four places to set or fade their alpha: at setup, while inside debris, outside debris, and on reset. Each of these anonymous delegates names its sprite parameter `i`. That reads like a loop index, not a sprite, and makes the long color lines hard to follow. We want the sprite parameter to have a name that says what it is. Behavior must not change in any way: same fade rates, same targets, same starting transparency.

In S_1Director the `sprites` list is handled through `this.sprites.ForEach` with a `delegate (tk2dSprite i)` in four spots. At setup every alpha goes to 0. Inside debris each alpha lerps toward 1 at `Time.deltaTime / 4f`. Outside debris each alpha lerps toward 0 at the same rate. When `trigger_enterDebris` exists, every alpha is set back to 0. Each body rebuilds the Color from `i.color.r`, `.g` and `.b` plus a new alpha. With a parameter called `i`, a reader first thinks of an int counter, and in the long lerp lines the `i.color.a` reads poorly. I'm renaming the parameter to `sprite` in all four delegates so they stay consistent.

I'm keeping the delegates as they are and not turning them into foreach loops or a shared alpha helper. A helper would cut the repetition, but it would change structure in a rename-only cleanup and make review harder. The comments about fade speed and the debris-only behavior stay next to the code they describe. The name `sprite` does not clash with any field or local in these methods as far as I can tell, but I'll check that the compiler agrees, since a capture mix-up would quietly change meaning.

The same naming pass also touches other files. In the hangar door script, `obj1` and `obj2` become `half1` and `half2`. In the histrio base, the damage local `value_u` becomes `damage`. In the GUI, the shield loop count `heatStrip` becomes `shieldStripes`. None of these change any arithmetic. No test asserts on local names. The useful check is that the project compiles and that sprite fades in scene 1 look the same as before: they start transparent, fade in slowly inside debris, and fade out after leaving.